The VisibilityState enum uses several names for the same idea: Shown and Visible, Invisible and Hidden, HiddenWithAncestor and AncestorHidden, and a lowercase none. Each state should have one name across the view models, commands and managers. That way visibility checks compare against the same member everywhere and read consistently.

In this view model, the switch on treeNodeDescriptor.VisibilityState treats a parent in VisibilityState.Shown, ShownButAncestorsHidden or ShownButAncestorsDisabled as "shown". Under such a parent, a request equal to default(VisibilityState) resolves to Shown. Under any other parent the request passes through unchanged. Other code, such as the drawing toggle, already compares against Visible and uses Invisible for the opposite. So two spellings of "shown" are in use, and a comparison written against one can miss state set through the other.

I am standardising on Visible, Hidden, AncestorHidden and None. In this file that means the shown case label and the default-to-shown assignment both become Visible. The logic stays the same. The ShownButAncestors* members keep their names for now. Every other use of Shown, Invisible, HiddenWithAncestor and none in commands and managers has to move too, or the build fails. A test should confirm that a default request under a Visible parent resolves to Visible, and that an explicit request under a Hidden parent passes through.